When a B2C order is imported, the delivery CEP saved on the client address does not come out in the standard 00000-000 form. It should always be stored as eight digits with a hyphen, including CEPs whose leading zero was lost, so stored addresses stay consistent.

Today the client address Zipcode is built with string.Format("{0:00000-000}", ...) applied to the result of AddressZipCode.OnlyNumbers(). That helper probably returns a string. A custom numeric format has no effect on a string, so the value passes through as bare digits: no hyphen, and no leading zero restored for something like "1310100". I could parse the digits into a number and format that. But that needs its own handling for parse failures and overflow, and it still goes through number formatting. Working on the string directly is simpler. I pad the digits to eight with zeros and insert the hyphen at position 5.

On edge cases, OnlyNumbers may return null, so I fall back to an empty string. If there are no digits I keep the empty value as it is. If there are more than eight digits I also leave them untouched, since padding or cutting them would hide bad input. Tests should pin down that "01310-100" and "1310100" both become "01310-100", that extra digits are kept unchanged, and that punctuation is stripped.